Opening a file that isn't a document, or that fails to load, wipes out the document the user already has open, and only then does the load fail. Reopening or replacing documents can also leave the change handler registered more than once, so every change fires several times. The open document should survive a failed load, and each change should notify once.

Right now LoadDocument calls ClearDocument before it even asks fileMgr.LoadFile for the object. So a null result, or a direct cast to Document that throws because the file holds some other serialized type, leaves the user with nothing open. The fix is to clear only after the cast has succeeded, just before doc.Init. I'm not wrapping the cast in a try/catch or switching to an "as" cast here. Callers may rely on the exception for their error message. Keeping the cast as it is and moving the clear leaves the exception behaviour unchanged and still keeps the old document. I'm not attempting rollback logic either, because nothing gets touched before the cast anymore.

In SetDocument, every call registers OnDocumentChanged again. The existing comment says handlers add up if SetDocument runs again before clearing. Unregistering first works because a new delegate on the same instance and method compares equal to the registered one, so it keeps exactly one registration. That comment in ClearDocument needs updating to say so. Tests should check that loading a non-document file keeps the old document, and that calling SetDocument twice fires OnDocumentChanged once per change. The page code is also changing so that a page removes itself rather than the current page. That part probably needs its own check.